The callout tests in the Android test project no longer build or pass against the current API surface. Every callout is made from a title alone, graphics are made from a geometry alone, polygon and polyline vertices have no spatial reference, one test builds its definition from a graphic and then sets its text, and the style test reads the fill color, outline color and width back from the callout's frame drawable, which now keeps none of them. The tests should compile again and keep checking the same callout behaviour: anchor, leader tip, icon and padding.

Right now these tests call `new CalloutDefinition("Title")` and `new Graphic(geometry)`. They build shapes from bare `new MapPoint(x, y)` vertices and pass `Wm` only to the shape. The geo-element test builds its definition as `new CalloutDefinition(graphic) { Text = "Title" }`. The style test ends by casting `callout.Background` to `CalloutFrameDrawable` and comparing its `FillColor`, `StrokeColor` and `StrokeWidth`. Those calls no longer fit what the library offers. The frame drawable now drops the shape, colors and width in its constructor and has no properties to read. The identify tests that change alongside this one pass an explicit `null` second argument to `Graphic` too, so I take the two-argument forms as the ones to rely on.

For the definitions I use the two-argument constructor with `null` as the second argument everywhere: argument checks, anchor projection, leader positions, scene occlusion, style changes and the inset test. I do the same for `Graphic`. I pass `null` explicitly rather than adding convenience overloads in the test helpers, because it keeps each test a direct call into the public API. The identify tests already follow that pattern. In the icon test I still need to check that `definition.Icon` comes from the renderer when the second argument is null. That is the behaviour under test, so the null must not stop the icon from being filled in.

For the geometry-tap test I stop deriving the definition from the graphic. A plain `new CalloutDefinition("Title", null)` keeps what the test is really about: the leader tip lands at the tapped screen point (220, 140) with the leader at the bottom. Where the title comes from does not matter there. The square polygon and the polyline and multipoint cases get `Wm` on every vertex. Then each point agrees with the shape's spatial reference, and the nearest-point logic does not have to deal with vertices that have none.

The style test loses its frame check. The drawable no longer stores colors, so asserting them would test nothing real, and there is nothing left to read. I keep the padding and layout assertion: padding 10 on the left, top and right, width 120 and bottom 153 after the style with `MaxWidth = 100`, `LeaderHeight = 20`, `CornerRadius = 7` and `BorderWidth = 3`. It is still reached after waiting for `PaddingBottom == 30`. I read the tuple in a single `Host.Ui` call and assert outside it, which matches how the file reads other UI state. A failure then reports as an assertion rather than from inside the UI callback.

The argument-null test still needs `"location"` to be the reported parameter when the location is null and the definition has a null second argument. That means the constructor must accept null there, and the view must validate the location first. I keep that assertion exactly as it is so the ordering stays pinned.

Nothing in the assertions changes apart from the dropped frame colors. Anchor projection to 3857, leader tip per `LeaderPosition`, the translucent background when the anchor is under the surface, renderer icon widths, and the width bound inside the insets all stay as they were. The rendering, identify and map view tests change alongside this one, and the remaining callers of these constructors elsewhere in the suite probably need the same update, which I still need to check.